In the test host's battle scene, the UI pieces that a component creates for its own fields (texts such as the victory caption, the game-over summary lines, unit panel stats, dialog names and info box text) sit beside the component's "panel" child instead of inside it. When the panel is hidden, those texts and buttons stay behind as stray siblings. That does not match how the real HUD is laid out, and tests pass or fail on paths the game would never produce. I want these generated children to live under "panel", so that hiding the panel hides everything, and the battle flow tests should address them there.

Today the scene setup calls its local Add<T>, which makes the UI object for the path and hands off to Kit.Add with the path and any explicit values. Whatever Kit.Add generates for the component's unassigned fields ends up directly under the component's object. Many of these components are then passed to Hide(..., "panel"), so the visible or hidden state lives on a child that does not contain the texts it is supposed to govern. In this test file that is why the assertions read "HUD/Victory/victoryText" and why the GameOver prefix stops at "HUD/GameOver/" while the buttons are reached through "panel/Button_MainMenu". The UI_UnitPanel setup shows the same mismatch: it wires skillsPanel and recruitNewUnitButton by hand under "panel" because auto-generation would have put them elsewhere.

I don't want to keep hand-wiring each field under "panel". Instead, Add<T> takes an optional container name, and Kit.Add uses it as the parent for the children it generates. Dialog, InfoBox, ActionCanvas, MiniUnitPanel, UnitPanel and the selected-unit slots pass "panel". For UnitPanel that lets me drop the explicit skillsPanel and button wiring, though I still need to confirm that Kit.Add resolves "HUD/UnitPanel/panel/recruitNewUnitButton" to the same object the later Button() call attaches its click handler to. The Victory and GameOver setups probably need the same argument, since their texts move under "panel" in the tests here. The default has to stay null so components built without a panel keep their current layout.

In this file the paths follow the new layout. Victory text is read from "HUD/Victory/panel/victoryText" in the defeat, give-up and victory tests. The Over prefix now ends in "panel/", so the summary fields and Button_MainMenu are addressed straight off it. The give-up visibility check becomes Shown(Over.TrimEnd('/')), which still checks the GameOver panel itself. The unit, tutorial, dialog and info-box tests in other files get the matching "panel/" segment.

The tests should pin down three things. Each text is found only under its panel. The summary values ("Green Valley", "Victory", "Galahad", "300", "-105", "195") still come through at the new paths. Clicking the main menu button still returns to the main menu and saves the gold.